In the recipe button tag setup, the default A and B tags (name and address) are assigned from the first matching entry. Each field gets its own one-line guard that re-checks the same count, and this is repeated in four places. Readers cannot easily tell that name and address are meant to be set together or not at all, and it is easy to edit one line and forget its twin. I want each default-tag assignment to read as a single guarded unit. Behaviour must stay exactly the same: no default set when nothing matches, and the first match wins otherwise.

Today the code builds regListBList and regListAList from the candidate tag lists, in two separate branches. After each list is built, it takes element zero, casts it to CommonConstants.Prizm3TagStructure, and copies _TagAddress and _TagName into the default fields: _rButtonPropTagBAdd and _rButtonsPropTagBName for B, and _rButtonsPropTagAName and _rButtonPropTagAAdd for A. Each of these assignments sits behind its own "Count > 0" test. That gives eight single-line ifs, in pairs that test exactly the same condition.

Nothing here is a runtime bug. The two checks in each pair always agree, because nothing changes the list between them. The trouble is intent and upkeep. Name and address are one logical pair, and the parallel TagNameB/TagAddressB arrays that follow rely on the same pairing. Writing them as two independent guarded statements hides that link. It also invites a future edit that changes one condition and not the other.

I'll fold each pair into one if block with braces, so the check is done once and both fields are set inside it. That is the smallest change that makes the coupling explicit. I considered pulling the first-match logic into a helper that returns both values, or wrapping the four sites in one routine. But the A and B fields are separate members with slightly uneven naming (_rButtonPropTag… versus _rButtonsPropTag…), and the sites live in two branches. A helper would need out parameters or a small tuple, which adds more churn than clarity for a purely structural tidy-up.

Behaviour stays fixed in every case. When a list is empty, neither field is touched, just as before, so any earlier value the fields held is kept. When the list has items, element zero is used for both fields. The cast is unchanged, so a wrong element type would still throw at the same point. The order of the two assignments inside each block matches the current order, although they don't depend on each other anyway. The array allocation and the copy loops after each block stay as they are, and nothing else in the file needs to change.

A test should cover both branches with three inputs for each. With no matching tags, the default name and address fields keep their prior values and the arrays have length zero. With one match, both defaults equal that tag. With several matches, both defaults come from the first, and the name and address arrays stay index-aligned. If current snapshot tests exist, they should pass unchanged.